The ActiveX wrapper for the EvdaRo _DTellaZa control is noisy and hard to read. Its casts and its null checks on event handlers carry redundant parentheses. Each event sink method builds the event-args object in a long-named local variable that is used only once, on the very next line. All of this repeats across every event. I'd like the wrapper tidied into idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same events are raised with the same senders and arguments, in the same order.

The class does two things. In the namespace AxEvdaRo, the host attaches the OCX with `this.ocx = ((EvdaRo._DTellaZa)(this.GetOcx()))` inside a try/catch. It then exposes internal RaiseOn methods for the nine events: ActionDone, AfterAddShape, AfterTextEnter, AllowEditing, BeforeChangeLinkPort, BeforeDeleteShape, BeforeDoubleClickOnShape, BeforeDragShape and BeforeDrawLink. Each of these checks `if ((this.X != null))` and then invokes the handler with the sender and the args. The second part is a sink class with a `parent` field. Its public virtual methods each construct a `_DTellaZaEvents_*Event` from the COM parameters, store it in a local, and pass that local to `parent.RaiseOnX(parent, local)`.

Nothing here is functionally wrong. The need is purely readability. The doubled parentheses around the null comparisons and around the cast add visual noise and make each check look more complicated than it is. The single-use locals double the line count of every sink method without naming anything the type name doesn't already say. I'll drop the extra parentheses and inline each `new _DTellaZaEvents_*Event(...)` directly into the RaiseOn call.

I did consider going further and replacing the null-check-then-invoke pattern with `this.ActionDone?.Invoke(sender, e)`. That change reads the field once instead of twice, which is a small semantic difference under concurrent unsubscription. It is also a larger stylistic shift than asked for. I'm keeping the explicit `if (... != null)` form so that behaviour stays exactly as it is, including the double read. The `this.` qualifiers and the try/catch around the OCX cast, which swallows exceptions, also stay. Changing either would mix a behavioural or policy decision into a cleanup.

Inlining is safe because in every sink method the args object is constructed once, used once, and never touched afterwards. Argument evaluation order changes only in that `this.parent` is now read before the constructor runs; the constructor still runs with the COM parameters before RaiseOn is called. For BeforeChangeLinkPort (link, port) and BeforeDrawLink (FromPort, ToPort), the parameter order passed into the event-args constructor must stay identical. Swapping them while retyping the call would be an easy slip. I also leave the parameter name casing alone; `FromPort` and `ToPort` stay as they are, since renaming public virtual method parameters could affect callers that use named arguments.

Nothing else should need to change. The method signatures, the `internal` and `public virtual` modifiers, and the event declarations all stay the same. Any subclass overriding these sink methods is unaffected. There is a section between the BeforeDrawLink raiser and the sink class, probably the sink's constructor and fields. It likely has the same style, and I'll give it a quick look for consistency, but it doesn't have to change for this cleanup.

For verification, a test should attach a handler to each of the nine events and drive the corresponding sink method with known integer arguments. It should assert that the handler receives the parent control as sender and an args object carrying exactly those values. For the two-argument events, it should check that each value lands in the right field. A second check should confirm that calling a sink method with no subscribers simply returns without throwing, which pins down the null-guard behaviour.